CFuturesPrice, like many other classes, names IPropertiesInfo without saying which one, and the name is now probably ambiguous across the imported namespaces. Every class that exposes property info should implement the Settings interface explicitly, so the project compiles and that property info keeps working.

CFuturesPrice currently declares IPropertiesInfo unqualified. It also imports Settings alongside Mathematics and Interfaces2, so the compiler resolves the name from whatever those usings bring in. The same bare name appears in CTrade, CFlow, CSurface, CMarketObjectKey and CMiscSettings. The CSettingsSimple base is also being referred to as Raldevel.CSettingsSimple rather than Raldevel.Settings.CSettingsSimple, so the Settings namespace is probably being reorganised, and the unqualified name either becomes ambiguous or binds to the wrong type. I write Settings.IPropertiesInfo at every implementing site rather than adding an alias in each file, because that is explicit and matches the helper GetObjectPropertiesValuesAsText, whose parameter also takes Settings.IPropertiesInfo.

I drop the Mathematics and Interfaces2 usings here because they look unneeded. I still need to check that nothing else in the file, such as CMarketObject members or helper calls, relies on them. ICloneable, IReadable and IHasKey stay as they are. The check is that the project builds without ambiguity errors and that a CFuturesPrice can still be passed as Settings.IPropertiesInfo to GetObjectPropertiesValuesAsText.